When a request handler on the embedded web server throws, the failure is only logged and the response is never finished, so the client waits with no answer. The client should instead get an HTTP 500 and a closed response, so callers can see the request failed.

ProcessRequest calls OnRequestReceived directly, not through RaiseOnRequestReceived, on purpose. That way an exception in a handler skips the normal response writing and drops into the outer catch. Today that catch only writes a Debug line, so the HttpListenerContext's response is left open. The client probably hangs until its own timeout, and it cannot tell a failed request from a slow one.

I'll keep the direct invocation and have the catch end the request itself: set StatusCode to 500 and close the response. The exception may come after the response has already been partly written or closed, or from something other than the handler, so setting the status or closing can throw again. I'll wrap both calls in their own try with an empty catch, so the outer handler never throws.

The comment above the invocation should then say the outer catch answers the error instead of only logging it. The repository listener gets the same handling.

A test should send a request that makes a handler throw, for example a settimer with an invalid time. It should check that the client gets a WebException carrying a 500 response rather than a timeout. The test's retry helper should only retry when there is no response, so this 500 is not swallowed as a connection failure.